The artifact feature button still refers to packet-side enums for its UI state and its "pass stage" task check, and we are moving off that packet namespace. The button should use the game's own UI-state and task-completion enums while keeping the artifact progress behaviour.

Right now `BtnItem` pulls in `SPacket` only so it can compare `info.ucUIState` against `(byte)eUImmediately.eUI_Lncredible`, and `taskInfo.usCompleteType` against `(ushort)eTASKCHECK.TASK_PASS_STAGE`. Both values come from config rows (`CLevelLock.ucUIState`, `CTaskInfo.usCompleteType`). `CTaskInfo` documents its open-UI field as an `eUIState`, and `CUIManager` already keys its windows by `eUIState`. So the natural fix is to compare against `eUIState.eUI_Artifact` and the client's task completion type for passing an ectype, and then drop the `SPacket` using.

The risk is silent mismatch. These are raw byte and ushort comparisons, so a wrong numeric value does not fail to compile. The artifact branch would simply never run, and the task would never count progress. I still need to check that `eUI_Artifact` and `eCT_PassEctype` hold the same numbers the config tables use. A test should check two things. A lock entry with the artifact UI state must reach the artifact loop. A pass-ectype task must enter the counting branch.